Reference anticipators built as V3 nodes never show. When one starts, the show event goes to the wrong place, so nothing plays. Asking for its animation duration throws a NullReferenceException. V3 anticipators should play their show and stop states and report their show duration the same way older anticipators do.

The base activator treats Components.All[0] of each anticipator as a SceneObject and posts the start and stop state events straight to it. For a V3 anticipator that object is the NodeSceneObject host, and the host has no state machine. So the show event never reaches the node. AnimationDuration reads animation.StateMachine, which is what throws. The fix is to check whether the object is a NodeSceneObject. If it is, I find the node's control with Node.FindByControl() and post the event to that ControlNode. Anything else keeps the current SceneObject path. I want this check in one shared helper, used by Start, DoStopAnticipator and AnimationDuration alike. I would rather not rework the V3 constructor to hand the base something different, since the base list and the older path depend on the host being stored there.

If FindByControl returns null, the helper falls back to the scene object, which matches the old behaviour. In AnimationDuration, the V3 branch returns control.FindStateDuration directly. Whether that copes with a missing state still needs a look. The test that is currently skipped should be enabled. It should confirm that a started V3 anticipator enters its show state and returns that state's duration.